The loop tests carry tracking codes like J18, J19 and J30 in their method names and in the class doc comment. Those codes mean nothing to anyone reading the tests or the runner output today. Test names and the class summary should describe only the behaviour under test: coroutines and value tweens, the callback bus and notifications, FadeTool and CurveUtil. That keeps the suite readable and its names stable if the planning codes change or go away.

In LoopTests every test method name starts with a code: J18_CallbacksFireAtLoopTimeAndStoppedKeyFiresNothing, J19_RegisteredListenersGetTheDataUnregisteredDoNot, J30_FadeToolFadesOverItsDurationOnTheLoop and J30_CurveUtilGivesLinearAndSteppedKeys. The class doc comment groups its topics under the same codes. The rest of each name already says what the test checks, so the prefix only ties the name to some outside numbering that a reader cannot look up. I am removing the prefix and leaving the descriptive part exactly as it is. I am also rewriting the doc comment so it lists the areas covered (coroutines and value tweens, the callback bus and notifications, FadeTool and CurveUtil) without the codes. I considered a trait or attribute that would keep the codes as metadata, but nothing here needs them, and a second naming scheme would just have to be kept in sync.

Only names and the comment change. Test bodies, assertions and the Fact attributes stay as they are, so behaviour and coverage are the same. I still need to check that no two tests in LoopTests end up with the same name once the prefixes are gone; the two J30 tests differ after the prefix, so they stay distinct. The other test classes probably use the same J-number style and should be renamed the same way for consistency. Any runner filters, scripts or docs that select tests by these codes would need updating, so I'll search the project for them. No new test is needed; the existing ones should still run and pass under their new names.